When the lobby service can't be reached at all, pressing login leaves the sample scene stuck instead of reporting a problem. The lobby login and the game login should both show their usual error status ("Lobby Login Error" / "Game login error") and log a readable failure, so the player knows to try again rather than waiting on a frozen screen.

OnLobbyLoginCompleted and OnLobbyGameLoginCompleted both start by checking response.IsSuccess and then log response.StatusCode and response.Message. When the request never reaches a server, the callback probably gets a null response. Reading IsSuccess on null then throws before txtStatus.text is set, so the error text never appears. I'll treat a null response as a failure in the same early-return branch, so the status text and the return behave as they already do for an unsuccessful response. In the log line I'll use -1 as the status code and "no response" as the message when there is nothing to read. I could add a separate branch that checks the request's state or exception, but folding the null case into the existing failure path keeps one exit per handler and matches the comment that a failure ends the flow here.

The test should shut the fake lobby server down before logging in. It should then wait for "Lobby Login Error" to appear. Other HTTP callbacks in this file that dereference the response may need the same guard, so I still need to look at them.